The napkin ring section of the CAD editor view model no longer builds against the current shared types. Other parts of the editor have already been updated to the new shapes of the photo plaque decoder, the preview source result and the import and adopt records, but the napkin ring trace preview, the "has content" check and the import gate prompt still use the older forms. The napkin ring code should compile again and behave as before: the traced photo still appears in the 2D editor, leaving or switching still asks the user when there is unsaved work, and the import prompt still names the right file and group.

Today the napkin ring trace loader looks up the stored bytes, runs them through `PhotoPlaqueImageDecoder.Decode` with one argument, takes `.Image` from the result of `PhotoPlaqueImagePreview.Source`, and caches a bitmap with the oriented width and height. `NapkinRing2DHasContent` treats the `Dirty` and `Stale` states as holding content. The import gate reads `_nkrImport?.Name`, `_nkrAdopt?.Path` and `_nkrImport?.Role`. Every sibling template in the editor now calls `Decode(bytes, null)`, and the emblem trace reads `.Raster` off the preview result, so those are probably the current signatures. The napkin ring code is one of the remaining places on the older shapes, and that is why it fails to build.

I keep each fix as small as the shared types allow. I pass `null` as the decoder's second argument, the same as every other caller. This probably keeps the default decoding, but I still need to confirm what that parameter controls. I read `.Raster` instead of `.Image` and pass it to `PhotoPlaqueBitmaps.Create` as before. The narrow catch for `InvalidOperationException`, `InvalidDataException`, `ArgumentException` and `NotSupportedException` stays as it is, so a bad photo still shows nothing instead of breaking the refresh. For the import gate I read `File`, the adopt record's `source` and `Group`, and keep the `""` and `"art"` fallbacks.

The state check carries the most risk. I map `HasContent` to `Unadopted or Stroke`, but I have to check in the enum that these two states mean what `Dirty` and `Stale` meant. If they don't, the gate in `PassNapkinRing2DGateAsync` would either skip the prompt when there is unsaved work, or ask when there is none. Tests should cover three things. A valid trace image yields a bitmap with the oriented size, and corrupt bytes yield null. `NapkinRing2DHasContent` is true exactly in those two states and false in `None`. The import gate body is formatted with the import's file name, or the adopt source when no import is pending, and the role defaults to "art".